The Core project is gaining a `ResourceReader` class in a new `DalsaTix.Core.Resource` namespace. That namespace makes the simple name `Resource` ambiguous or wrongly resolved wherever code means the model class. Places like the SPA package export loops over worker and group resources must keep compiling and keep referring to the model `Resource` type.

In the SPA package export, two foreach loops walk `spaPackageExportHelper.WorkerResources` and then `WorkerGroupResources`. Each declares its loop variable as plain `Resource` and adds it to `spaPackageImportExportData.Resources` unless an entry with the same `Identity.Id` is already there. The code sits in `DalsaTix.Core.SpaPackage`. Once a `DalsaTix.Core.Resource` namespace exists, the compiler probably finds the sibling namespace `Resource` before the using-imported model type, so `Resource` no longer names a class. The same thing happens with `JobMilestone`, `DataModel` and `Simulation` in other files, probably for the same reason, and those get the same treatment.

I could rename the new namespace or add a using alias per file. Qualifying the type as `Model.Resources.Resource` is the smallest change, stays explicit, and matches what I'm doing elsewhere. Behaviour doesn't change: the ordering and the skip-if-Id-exists rule stay as they are. Other files that use a bare `Resource` still need checking. The test that matters is that the solution builds and that an export still lists workers first, then groups, with duplicate Ids skipped.